The local variable names in the COM-port lookup of the filter wheel driver are misleading. The variable that holds the registry "FriendlyName" value is called sKeyDeviceLocation, and the key for the USB VID/PID node is called LocalMachine2. Anyone reading or debugging the port detection is led to think a device location is being compared, or that a second hive is being opened. The names should describe what they actually hold, with no change in how ports are found.

GetCOMPort opens the registry node under SYSTEM\CurrentControlSet\Enum\USB for the given USB_Vid_Pid. For each subkey it opens that device key and reads its "FriendlyName" value. If the value is not null and starts with USB_DeviceName, compared ordinally, it goes on to the subkey's "Device Parameters" key and matches against the names from SerialPort.GetPortNames(). If nothing matches, or any step throws and the empty catch swallows it, the method returns "COMNF". Two names misdescribe this. sKeyDeviceLocation holds the FriendlyName, not a location. LocalMachine2 is the VID/PID key, not a hive handle.

I am renaming them to sKeyFriendlyName and RegUsbVidPidKey. The second follows the existing RegUsbDeviceKey and RegDevicePortName pattern. I'm not changing the lookup itself. I'm not wrapping keys in using, adding null checks on OpenSubKey, or narrowing the catch. Those would change behaviour around the "COMNF" fallback that HW_Connect relies on, and they belong in a separate change. Every use of each variable has to be renamed, including the null check, the StartsWith comparison and the final Close call. A missed use would simply fail to compile. Both are locals, so no other code refers to them.

Since behaviour is meant to be identical, a test only needs to confirm that the port lookup still works. With a matching device present it should return the same port name as before. With no VID/PID key, or no matching FriendlyName, it should still return "COMNF".